The UI tests cannot exercise commands that open a file dialog, such as SaveAs and Open. The dialog blocks, and nothing in the test helpers can answer it. We want tests to supply a path or cancel the dialog, so that saving, reopening and cancelled opens can be checked.

The test helper class already has a generic AnswerDialog that queues an action to run against the next modal dialog of a given type. Under Mono, the open and save dialogs are plain modal Forms rather than native dialogs. So I can reuse that path with Form as the type and not write a separate hook. The action walks the dialog's direct Controls and finds the ComboBox whose DropDownStyle is DropDown, which I take to be the editable file name box. It sets that box's text to the path and then clicks the form's AcceptButton, which is Open or Save depending on the dialog. A null path passes a null action to AnswerDialog, which should mean cancel. That behaviour needs a check against AnswerDialog.

The risks are Mono-specific. A nested file name box would be missed, and a null AcceptButton would throw. The new tests should pin down two things. First, SaveAs, Close and Open with the same path bring the figures back. Second, a cancelled Open leaves the same drawing in place.